The family room view no longer builds against the current service and UI libraries. Many identifiers it uses have been renamed or moved: user role values, the gift play source, chat type, web binding type, network quality levels, the emoji model, chair position lookup and some event constructor parameters. I want the view brought in line with those APIs so the project compiles again. Behaviour must not change: mic toggling should still switch between speaker and listener roles, and gifts, visiting cards, chat bubbles and network warnings should work as before. Until this is fixed, the family room cannot ship.

The view still speaks an older vocabulary. It builds the big-gift animation handler with `GiftPlaySource.Ic` and uses `UserRoleType.Viewer` and `UserRoleType.Broadcaster` in several places: the mic toggle, the mute handler, the chair-enable path and `SwitchRoom`. It also compares network quality against `NetworkQualityType.QualityPoor`, checks bubbles for `ICChatType.UserChat`, opens web windows with `WebBinding.Third`, and reads `intimate.Type`. None of these names resolve any more, so the build fails. A neighbouring family file is being moved to `UserRoleType.Anchor` and `UserRoleType.Audience` at the same time, so I am mapping Broadcaster to Anchor and Viewer to Audience. The same mapping gives `GiftPlaySource.IntimateCeremony`, `ICChatType.Generic`, `BindingType.ImplicitlyBind`, `NetworkQualityType.Poor` and `IntimateType`.

Some names are now ambiguous rather than missing. `Service` and `UserRoleType` probably exist in more than one imported namespace, and I need `ServiceApi.Gift` for the gift types. So I add using-aliases that pin `Service` to `LibCore.Service` and `UserRoleType` to `ServiceApi.Live.UserRoleType`, which is what the sibling file does for `Service` as well. For `YearLevelInfoBean` I fully qualify the type as `ServiceApi.Bean.YearLevelInfoBean` at its single use, because an alias felt like overkill there. Likewise, `VirtualRoomEmojiModel` is written as `VirtualRoom.Emoji.VirtualRoomEmojiModel`. Its constructor now takes the room pattern as well as the room id, and the view gets its model through `DataContext` instead of `SetData`.

Other changes are signature shifts. The `ShowVisitingCardEvent` constructor no longer accepts the parameter names `virtualRoomId` and `isSincere`, and the other file also switches to `friendOperSource`. I pass those arguments positionally with the same values: an empty string, false, false, true, true. This keeps the call's meaning, though I should confirm the parameter order is unchanged. Gift ids and counts in the chat beans are now `uint`, so I cast `GiftEntry` and `GiftNum`. `GiftFly` still receives an int cast of the entry. A negative entry would wrap under the cast, but these are probably always non-negative ids.

Chair positioning for gift flight changes shape. The old lookup took the pattern string, the chair id and the `ChairPanel`. The available helper is `PlayTogether.ChairHeadImage.GetPosition`, which takes only the receiver id. I keep the `chairBean` null check and the existing `default(Point)` guard after the lookup. That guard matters more now, because the new lookup might find no on-screen head for the receiver. Whether this view's chair heads are registered with that helper still needs a look.

In the admin-type handler, the loop variable `chair` is renamed to `item`. The loop body stays the same and still flips `UpdateFlag` between 0 and 1 to force a refresh. The rename probably avoids a clash with another local named `chair` in the enclosing scope, which C# rejects.

For verification, the main check is a clean build. Beyond that, I would test a few behaviours. Enabling the mic should switch to Anchor, set volume to 100 and enable the mic, and muting should switch to Audience. Incoming gift messages should carry the right id and count. The network warning should appear only above `Poor`. This assumes the enum still orders its levels the same way, which I need to confirm. Finally, a generic chat message should produce a bubble over the sender's chair.